The update installer has local variable names that say the wrong thing. The folder holding update packages is called something like an "update packager" directory. The single Scripts folder, which is scanned once for "pre" scripts and again later for "post" scripts, is named as if it only held pre-install scripts. This misleads anyone reading the post-install branch. The names should match what the folders hold, with no change in behaviour, as part of a wider naming cleanup in the update code.

In the installer, the DirectoryInfo for currentDir plus "\\Updates" is named updatePackagerDir. It is used to check existence and to list package subfolders when finding the latest update package. Separately, preScriptDir points at the package's "\\Scripts" folder. That same object is used twice: once to run files whose lowercase name starts with "pre", and much later, in the "No Config File Defined" path, to run files starting with "post". In that later block, a condition like preScriptDir.Exists followed by postScripts = preScriptDir.GetFiles() makes it look as if post scripts are read from a pre-only folder. The cause is only the naming. I'll rename these to updatesDir and scriptDir.

I prefer a rename over splitting the folder into two objects, because there is one physical Scripts folder and the name prefix already tells pre scripts from post scripts. I keep the preScripts and postScripts array names, since the loops over them really do filter by purpose. Every use of the old names within the method has to change, including the far-off post-install block, or the file won't compile. The compiler will catch any I miss. The sibling update-check code gets the same kind of cleanup (installPath to dotNetPath, updateAvailible to updateAvailable). The only test needed is that install order and script selection stay the same, with pre scripts before install and post scripts after.